The test helpers cannot yet support tests for the workbook export or the export window. After one test has run code on a UI thread, a later test that does the same can hang, because under Mono the Windows Forms synchronization context sends its work to whichever thread created the first one. Message boxes shown by the forms are modal, so they stop a test with no one to close them, and their text cannot be checked. Every export test also has to repeat the same sign-in, subscription, company and output-folder setup. The helpers need to handle all three.

Today `OnUiThread` starts a new STA thread on every call. It installs a fresh `WindowsFormsSynchronizationContext`, starts the body, and pumps with `Application.DoEvents` plus a 10 ms sleep until the task completes. Then it disposes any open forms, joins the thread and rethrows the inner exception. That works for one call. Under Mono, though, the Windows Forms synchronization context posts to the thread that first created one. The second test's continuations are therefore queued to a thread that has already exited, and its `await` never resumes. With more tests now running code on the UI thread, this has to be fixed.

My fix is a single UI thread for the whole run, held in a `Lazy<SynchronizationContext>`. That thread creates the context, installs it, hands it back through a `TaskCompletionSource`, and then calls `Application.Run()`, so it has a real message loop rather than a `DoEvents` poll. I mark it `IsBackground` so it never keeps the test host alive. `OnUiThread` then posts the body to that context and blocks on a `TaskCompletionSource`. An exception from the body goes into `SetException`, and `GetAwaiter().GetResult()` rethrows it unwrapped, the same way the old `InnerException` rethrow did. I considered making a new context on each new thread and re-pointing it, but nothing in the code offers a hook for that. Sharing one thread is also the natural fit, because the file's opening comment already says the tests run one at a time.

Cleanup stays inside the posted delegate, in a `finally` block, so it runs on the UI thread whether the body passes or fails. It disposes every form in `Application.OpenForms`, as before. It also disposes the message-box timer and clears it, so one test's answerer never fires during the next test.

For message boxes, a `System.Windows.Forms.Timer` with a 100 ms interval runs on the UI thread. A modal box pumps its own nested loop, so the timer still ticks while a form's handler is blocked inside `MessageBox.Show`. On each tick I look for open forms whose type name is `MessageBoxForm`, read the private `msgbox_text` field through reflection, record it, and close the box. The list of texts goes back to the test so it can check what the user would have been told. The timer is kept in a static field only so that cleanup can find it. Since tests run one at a time, a single slot is enough.

The shared setup gets its own async helper. It fetches subscriptions, selects `AppInstances[0]`, and keeps the companies whose `NaturalKey` is among the requested names. It then points `FolderToSaveDocuments` at a fresh folder under the temp path named with a GUID. That property is set through reflection because its setter is not reachable from the tests. The folder is only named here, and the export probably creates it. Returning the path lets each test find its output without colliding with earlier runs.

The tests should pin two things down. First, a workbook export run through `OnUiThread` in one test, followed by a window-driven export in another, must both complete instead of hanging. Second, message boxes raised by the window must be closed and their texts captured. The two tests together cover the first case, and the export-window test covers the second.